The chord test that checks a double tap of Shift plus the middle button calls only the summon group is unreliable. The wolf is spawned and called with E after the skeleton has risen, and the skeleton can stand in the player's view, so the wolf call may not work. The test should set up both groups reliably so it checks the chord behaviour itself.

Right now the test registers a friendly skeleton and runs a SpawnAbility at the player's position with no spawn delay. Only after that does it spawn the tamed wolf at (0, 0, 2), wait 10 frames and press E to call it. The skeleton may be standing in the player's view when E is pressed. If it is, the interaction probably lands on the skeleton or misses the wolf, so the wolf is never called. Later assertions about which group answers Shift plus the middle button then depend on where the skeleton ended up, not on the binding.

The fix is to reorder the setup. The wolf spawns, the test waits 10 frames, E calls it, and only then does the skeleton spawn, followed by its own 10 frame wait before the Bind and the two Chord calls. I could move the wolf or the spawn point instead, but that depends on positions. Doing things in this order removes the conflict completely and leaves every assertion alone. The test should still show that the double tap calls only the summon group while the wolf, bound to the middle button alone, does not answer. I'll add a comment explaining the order.